The parameters of WriteDescriptorValue are named m_service, m_charac and m_descriptor, which looks like field naming. Callers passing them by name see confusing, inconsistent identifiers. Rename them to clear names that say each one is a UUID, and keep the behaviour unchanged.

WriteDescriptorValue takes a command byte array plus three optional strings that default to BleServiceUuid, BleWriteCharacteristicUuid and BleDescriptorCharUuid. It parses each one with Guid.Parse, writes through _gattServer, and passes the result to DataHandler. The parameter names use an m_ prefix, which normally marks member fields, and "charac" is an odd abbreviation. So the signature reads badly, and named arguments at call sites look wrong. I'll rename them to serviceUuid, charaUuid and descriptorUuid, keep the same defaults and order, and update the Guid.Parse calls to use the new names.

Positional callers are not affected. Any caller that uses named arguments like m_service: will stop compiling, so I still need to search the project for those. Other methods in the file may use the same m_ style, and that still needs a check if consistency matters. There is no change in behaviour to test. A build that compiles cleanly after the rename is the real check, and any existing write tests should still pass.